The transfer action on the production material-issue list has two bad outcomes. When the list is empty, pressing it crashes. When the list was loaded and someone has since deleted one of the underlying issue slips, the procedure returns fewer rows than the grid. The red reversal bill gets posted first and then the transfer blows up partway through. A failed save is also ignored, so the user still sees "转单成功！". The transfer should refuse empty or mismatched lists before posting anything, and it should report a failed save with its reason instead of claiming success.

Today the click handler builds bills in two passes over grdMain. Pass 0 posts a red reversal and pass 1 posts the new issue. Header fields such as HDeptID and HSCWHID are read from grdMain.Rows[0], so an empty grid throws at once. Detail rows pair grid row i with ds.Tables[0].Rows[i] purely by position. If the procedure result is shorter than the grid, the indexer throws in a later pass, after pass 0 has already saved its reversal. The result of BillNew.AddBill is discarded, and "转单成功！" is shown regardless.

I'll put two guards after the existing early-return checks and before any column lookups or bill construction. If grdMain.RowCount is 0, show "没有可转单的记录" and return. If ds.Tables[0].Rows.Count is less than grdMain.RowCount, show "行数不匹配" and return. Checking only the shorter case is deliberate, because that is the case that indexes past the end. A longer procedure result doesn't throw, although positional pairing stays fragile. Because both checks run before pass 0, nothing is posted when they trip. That matters more than catching the exception later, because catching it would still leave an orphan reversal. I'll also update the two comments that currently describe the crash so they match the new behaviour.

For the save itself, I'll check AddBill's return value. On failure I'll show "转单失败！原因:" plus ClsPub.sExeReturnInfo and return. This stops a pass-0 failure from going on to pass 1. It does not make the two passes atomic: if pass 0 succeeds and pass 1 fails, the reversal still stands. I'll leave the comment saying so, since fixing that needs a transaction around both saves, and that is out of scope here.

A test should click transfer with nothing listed and see "没有可转单的记录". It should then list two task slips, delete one slip's detail rows behind the form's back, and click again. That click should give "行数不匹配", and Kf_MateOutBillMain_K3 should still hold only the original two mains, with no red bill left behind.